After a page reload, or when a window is reopened, the Pyodide-backed Python service stops working. It still believes it is initialized from the earlier page, so it never sets up Pyodide or its .NET bridge in the new page. Python execution should work again after any reload or reopen, without restarting the app.

PyodidePythonService is a long-lived instance, so it outlives any single page. SetJSRuntime only replaces _jsRuntime. InitPyodideAsync runs at most once per instance because it is guarded by _initialized, and _dotNetRef holds the bridge object built for the first page. When a reloaded or reopened window hands over a new IJSRuntime, the guard is still true, so the new page never gets Pyodide loaded or the bridge registered. Calls then fail or go to a dead context.

The fix is to tie initialization to the runtime rather than to the instance. When SetJSRuntime receives a runtime that is not the same object as the current one (ReferenceEquals), I clear _initialized and drop _dotNetRef. The next call then rebuilds everything against the new page. Passing the same runtime again keeps the current state, so repeated calls from one page do not re-initialize.

I drop the reference instead of disposing it. The old page is gone, and disposing through a dead runtime could throw, though I should check how Dispose handles the DotNetObjectReference. I also need to check whether an init already running on the old runtime can still set _initialized after the switch. I'll update the doc comment to say initialization happens once per page runtime.

Tests should cover three cases: a second, different runtime causes initialization to run again; the same runtime does not; and a failed init is still retried.